Several scripts use vague or misspelled local names and one misspelled public method. In GameManager, the list that collects the camera's "audiosource" children is called tmpList. Other examples are CanceAllNotifications, wheelsAndTraillers, kk/nkk and androidLink. Rename them so each name says what it holds, with no change in behaviour.

In GameManager, when gameCamera has more than one child, the code walks the children. It collects every child whose name contains "audiosource" into a list, then destroys each one in a second loop. The comment explains why: collecting first keeps the destruction from altering the child loop. The list is named tmpList, which says nothing about what it holds. Renaming it to audioSourceChildren makes the intent readable. The two-pass structure stays as is, because destroying inside the index loop is exactly what the comment warns against.

The same cleanup touches other files. CarRespawner's misspelled local becomes wheelsAndTrailers. ScreenshotManager's rt, kk and nkk become descriptive names. WatchReplayPopup's androidLink becomes imagePath, since the value is a file path used on both share routes. LocalNotificationsManager's CanceAllNotifications becomes CancelAllNotifications. That one is public, so every caller still needs a look, including any UnityEvent or inspector wiring set up by name. Behaviour should stay identical, so tests need only confirm that audio-source children are still destroyed and that everything compiles.